Static records have no metadata behind their Name and Folder properties. Anything that asks a static record's name descriptor for its metadata gets nothing back. Static records should describe their name and folder the way other model objects do, so that editing, validating or listing them works.

In the static constructor of AbstractStaticRecord, the NamePropertyDescriptor is built with a lambda that returns NamePropertyMetadata. As far as I can tell, nothing in this constructor ever assigns that field, and nothing assigns FolderPropertyMetadata either. Both therefore probably stay null, and any caller that goes through the descriptor to the metadata gets null. That is the cause. The descriptors themselves look fine and need no change.

My fix is to assign both fields at the top of the static constructor, before the descriptors are created. The lambda reads the field when it is called, so order would not strictly matter, but putting them first makes the dependency obvious. I do not invent new flag values. The Name metadata copies the flags an entity attribute's Name uses, and the Folder metadata copies the flags used for folder properties elsewhere in the model. Both of those still need a look to confirm the argument order matches. A test should check that a static record's name descriptor returns non-null metadata named "Name", and that the folder metadata is present.